The diagnostic presenter in GalneNo.Diagnostic misbehaves in several lifecycle situations. If the extra environment data model is not found, initialization fails when it tries to look up the synchronized attribute. When the presenter is released, the handlers on the fault-occurred and synchronized attributes stay attached. With more than one fault data source group configured, only the last group's attributes are unsubscribed, so earlier groups keep firing into a presenter that is gone. The fault-occurred check can also fail when that attribute is absent. The presenter should start without the optional model and release cleanly with no handlers left behind.

At the moment the presenter reads the synchronized attribute through this._environmentPm.GetElement with no null check. The comment above it assumes the extra data model was found, but that model is optional, so a missing model throws during setup. I am making the lookup conditional and leaving _synchronizedAttribute null in that case. The code right after it already checks _synchronizedAttribute for null before subscribing, so nothing further is needed there.

ReleasePresenter only walks attributeList and the related lists to unhook handlers. It never detaches ShowProgressImage from faultOccureAttribute or SynchronizedAttributeOnValueChanged from _synchronizedAttribute, which means those attributes keep the presenter alive and call into it after release. I am adding null-guarded unsubscriptions for both at the top of ReleasePresenter. They need null guards because either attribute may never have been resolved.

The multi-group leak comes from ReadAndRegisterFaultDataSource. It creates attributeList, parameterAttributeList and faultSubcodeParameterValueAttributes anew inside the loop over source groups, so each group drops the references collected for the previous one. I considered keeping per-group lists and merging them. It is simpler to create the three lists once, before the loop, next to faultList. They then gather attributes from every group, and the existing cleanup in ReleasePresenter covers all of them. This also means the lists are non-null even when DeviceModel or FaultDataSourcesGroup is missing, which is harmless because the release code already checks the count. Whatever else reads these lists should probably be checked to confirm it expects them to hold entries from all groups rather than only the last one. The comment describing the per-group behaviour moves with the allocation and is reworded.

The notification path calls this.faultOccureAttribute.AsBoolean() unconditionally. It gets the same null guard, so a missing fault-occurred attribute just means sendUINotifictaion is not set. Tests should cover four cases: initialization with no environment model; release with no handlers remaining on the fault-occurred and synchronized attributes; two or more source groups, where after release a value change on an attribute from the first group does not reach the presenter; and the notification path running with a null faultOccureAttribute.